The notification methods GetNotificationBroad and SetReadNotificationBroad take their platform argument under the misspelled name "platfor". The misspelling appears in the service interface, in the wrapper that forwards to the REST service, and in the REST service itself. It shows up in IntelliSense and in the XML docs, and it breaks callers who use named arguments the natural way, with "platform:". The parameter should be spelled "platform" everywhere, and behaviour should stay exactly the same.

Today both REST methods take a String named platfor and copy it straight into richiesta.Params.Platform before building the GetUserNotifications or SetUserNotificationRead request. The same misspelled name runs through the interface declaration and the forwarding wrapper, which hands platfor on unchanged. Nothing is broken at runtime. The JSON property comes from Params.Platform, not from the parameter name, so what goes over the wire does not change. The fix is a pure rename of the parameter and its uses in all three places. I keep the rest of each signature exactly as it is, including the wrapper's optional defaults on SetReadNotificationBroad (endId, startDate and endDate all default to null).

One edge case matters. C# parameter names are part of the public surface for named arguments. Any caller that wrote platfor: will stop compiling. That is good, because the compiler will point to every such call site, but I still need a search across the project for "platfor:" to update them. Positional callers are not affected. There is no real logic to test here. A build is the main check, and an existing test that passes the platform by name as "platform:" would confirm the rename. Any test should also check that Params.Platform still receives the value passed in.